Every command handler guards against double taps by checking whether GetBusyStatus returns 0, and 0 is supposed to mean "busy, ignore this tap". That magic number is easy to misread: some call sites use == 0, others != 0, and the surrounding comments talk about 0 and 1 in ways that are hard to trust. The busy check should read by meaning rather than by number, with identical behaviour, so that nobody inverts a guard by mistake when touching these handlers.

In the attendances view model, DisplayAttendancesList, PerformNewAttendance, PerformAttendanceTapped, PerformSearchButtonClicked, PerformSendAttendances, Calendar_view_Tap and CancelLongPress all begin with "if GetBusyStatus() == 0 return". That works only because everyone remembers that 0 means a tap is already being handled. Nothing in the attendances view model says so. A reader can easily take 0 as "idle", which is exactly the kind of inversion a guard like this must avoid.

I'm replacing the literal with a named value, BusyStatus.Busy, so each guard says "if busy, return". The same pattern appears across expenses, TSM services, CCM, APM, the PCM structure and module handlers, CRM sites and several WMS and SRM views, so all of those need the same edit. I could add a boolean helper such as IsBusy, but that changes how every caller reads and makes the inverted sites more error-prone. Comparing against a named value keeps each condition's shape, == or !=, exactly as it is, so each edit is mechanical. The != sites, like PerformStructureClicked and PerformSiteTapped, must keep meaning "proceed when not busy". I still need to confirm in GetBusyStatus itself that Busy is the state that used to be 0, and that GetBusyStatus now returns that type.

Several nearby comments still describe the check as "returns 0" or "returns 1". Those probably need rewording so they don't contradict the code. A test should pin down that while a first action is still holding the busy flag, a second call to one of these handlers returns without doing anything, such as showing a loading dialog. It should also check that once the flag is released, the handler runs normally, through both the == and != styles of guard.